The colour quantizer cannot be relied on when callers ask for anything other than 256 colours, or when several quantizers with different colour counts are used one after another. Its network size is shared by every instance, so creating one quantizer quietly changes the size seen by all the others. Working arrays are also sized from whatever value was in place before. The GIF encoder is about to ask for 255 or 256 colours depending on transparency. Each quantizer must behave according to its own requested colour count.

Right now `netsize` is a static field that starts at 0x100, and the constructor writes `maxColors` into it. That makes the network size global: a quantizer built with 64 colours resizes every other instance, including ones still learning. Field initialisers also run before the constructor body, so `bias` and `freq` are allocated with `new int[netsize]` using the old value. That is 256 for the first instance and the previous instance's `maxColors` after that. The network and the loops probably use the new `netsize`. So after a 255-colour quantizer, a 256-colour one would have 255-entry `bias` and `freq` arrays, and indexing would probably run off the end. The encoder will pick 255 or 256 depending on transparency, so this mix is realistic.

I'll make `netsize` a readonly instance field assigned from `maxColors`, and allocate `bias` and `freq` in the constructor after that assignment, so they match the instance's own size. `initrad` is static readonly and was computed once from the default netsize as 256/8 = 32 neurons. It can no longer read an instance field, so I'll write it as `0x100 >> 3` to keep the starting radius exactly as it is. I could scale the radius with `maxColors`, but that would change learning behaviour that isn't part of this fix. The comments claiming maxColors is shared or that arrays take the old size need rewording. I also need to check that nothing static still refers to `netsize`, because that would stop compiling. The green-indexed array keeps one entry per possible green value, so it is unaffected.

A test should build quantizers of different sizes in sequence on the same image, for example 64 and then 256. It should check that each `Process` palette has exactly 3×size bytes. It should also check that `Map` sends each of a few distinct input colours to a palette entry within a small tolerance of that colour.